Under Mono, finishing a cell edit in the material list often does nothing. Picking an article or typing a wholesaler number and leaving the cell should fill in the rest of the row. In the new row, the edited value should end up in a real row. Today the handler sees the old value and skips the lookup, so the row stays unfilled.

The handler dataGridView1_CellChange runs on CellValidated. It colours the cell's SelectionBackColor green, stops early when the cell is empty, and otherwise looks the value up to fill the row. On Mono, CellValidated fires while the edited cell still holds its value from before the edit. The new value is stored only afterwards, and for the new row that storing is also what turns it into a real row. So the handler reads the stale value (usually empty) and does nothing. The old test helper set Value directly and then raised OnCellValidated itself, which hid the timing.

My fix is to detect this case and run the handler again after the grid has committed: Mono.Runtime exists, the grid is in edit mode, and the current cell address matches the event's column and row. In that case I BeginInvoke the same handler with the same sender and args and exit. I don't read the editing control's text instead, because in the new row the value would still not belong to a real row. The check on the current cell address keeps the deferred call from rerunning forever, since by then the current cell has moved on. On .NET the condition is false, so behaviour there does not change.

The tests should drive a real edit: enter the cell, type or pick the value, move to another cell and pump messages. They should cover an existing row and the new row, and confirm that "t" and "ZUKAUF" rows keep their own text.